In the main menu of the purchasing module, permission position 25 of the options vector is supposed to control the purchase-orders report. Today it controls the purchase-order capture item instead, which position 1 also controls. Because the position 25 check runs later, it overrides position 1. A user allowed to capture orders but not to see the report loses capture, and the reverse also happens. Each position should govern only its own menu entry, so the permissions set for a user actually take effect.

In Autoriza_Opciones, the block that reads Mid(strVectorOpciones, 25, 1) sets OrdenesDeCompraToolStripMenuItem.Enabled. That is the capture item, which position 1 already drives. An existing comment admits this: the later check wins, so position 25 decides whether purchase orders end up enabled. The report item is never set by any position, and capture depends on the wrong bit. The cause is a copy-paste target: the report item is OrdenesDeCompraRepToolStripMenuItem, matching the naming of the other report entries around it, such as CotizacionesDeProveedoresRepToolStripMenuItem.

I could reorder the checks so position 1 runs last. That would only move which bit wins, and the report item would still have no switch. The right fix is to point position 25 at OrdenesDeCompraRepToolStripMenuItem and drop the apologetic comment. Capture then answers only to position 1. I should still check whether the report item currently gets its enabled state anywhere else and whether the designer defaults it to disabled.

In the test class ArranqueTests, the Opciones list maps vector positions to items. Its 25th entry must become the report item. The existing test vector deliberately set positions 1 and 25 equal to hide the conflict. I'll make them differ: position 1 "1" and position 25 "0". Then the test pins down that capture stays enabled while the report is disabled. This is exactly the case that failed before, since position 25 used to overwrite capture.